This member form's code is hard to read and review. Local variables carry meaningless names such as num, num2, num3, num4, obj2, obj3, row2, no2, personal2, str and str3. The IC-number birth-date logic also uses hex literals for its years and the age threshold, which hides what it does. Anyone changing the address numbering, the event-number prompt or the JALRATO search paths has to work out each variable first. I want these locals to have names that say what they hold and the numbers written plainly. Behaviour must stay exactly the same.

The form fills and saves member data through several paths. The new-member path builds one PersonalAddress row with AddressId 1 and OrderNo 1. The add-address path takes MAX(AddressId) over the current person's rows and MAX(OrderNo) over the whole table. The save path may open frmNewEventNo when eventNo is 0 and this is the first allotment. The three SearchJALRATO and BrowserSuperiorTaxComp methods copy search results into the fields. All of them use placeholder locals. The birth-date code in BrowserSuperiorTaxComp_ForPerson is the hardest to read. It reads a six-character ICNo0 into num, num2 and num3, forms num4 as 0x7d0 plus the two-digit year, checks whether that is at least 0x12 years before now, and otherwise falls back to 0x76c plus the year.

Nothing here is broken. The problem is that the names hide meaning, so every edit means tracing each variable again. I will rename the locals and write the constants in decimal. I will not restructure anything. The comments already say what each block does, so names that match the comments are enough. The three copies of the registration-number split (dash-separated, first part to txtBusRegisterNo0, second to txtBusRegisterNo1) could become one helper. That would change structure and not just naming, so I will leave it for a separate step.

The names I plan to use:
- addressRow for the new-member address row, and maxAddressId and maxOrderNo for the Compute results.
- eventNoForm for the event-number dialog.
- searchForm for both frmSchJALRATOPersonal instances.
- registerNo for the raw BusRegisterNo and part for each trimmed piece.
- year, month and day for the IC date fields.

For num4 I will use currentYear, although it really holds the 2000-based guess for the birth year, not today's year. year first holds the two-digit value and then the full year. That reuse is how the code already works, and I will keep it so the assignments stay one-to-one. The literals become 2000, 18 and 1900, which equal the hex values exactly.

Each new name has to be checked against the method it lives in. In the add-address path, row already names the new row, and addressRow, maxAddressId and maxOrderNo do not clash with it. In the registration-number loops, parts and index stay and part is new. In SearchJALRATO_ForPersonal, row is the business row and is left alone. The methods reach fields through this., so a field with the same name as a new local would not change any lookup. I would still like to check the class for fields called year, month, day or registerNo so that readers are not confused. The using block around the dialog, the DialogResult checks, the early return when the dialog is cancelled, and the catch that sets dtDateOfBirth to today all stay unchanged.

No other file needs to change. All the renamed identifiers are method locals, so nothing outside these methods refers to them.

A test should pin the birth-date rule, since that is where a slip could hide. For ICNo0 of length 6, the year is 2000 plus the first two digits when that is at least 18 years before the current year. Otherwise it is 1900 plus those digits. Month and day come from the next two pairs, and bad input falls back to today's date. Further tests should pin the rest:
- A person's first address gets AddressId 1, and a later one gets their highest AddressId plus 1.
- OrderNo continues from the table-wide maximum, starting at 1 when there are no rows.
- A registration number such as "123-A" splits into trimmed parts in the two fields.
- The race preset depends on the A/L, A/P, BIN, BINTI and BTE markers in the name.